In the holiday (Feriado) list screen, searching by year with no month selected gives the wrong date range when an earlier search used a month. The range starts at the month and day left over from the previous search, not at 1 January. For example, March 2024 followed by a year-only search for 2025 covers only 1 Mar to 31 Dec 2025. A year-only search should always cover the whole year.

Separately, every search attaches another unload handler and leaves the previous data source undisposed, so resources pile up while the view is used. Each search should cleanly replace the last one.

The search routine builds `dataIn` from the typed year. When `cbMes` has a month it uses that month. Otherwise it reuses `dataIn.Month` and `dataIn.Day`, so the start date depends on whatever the previous search left behind. `dataFn` then becomes `endOfYear()` of that date. A year-only search after a month search therefore skips the early months, which is the bug. The fix is to default the month to 1 and always use day 1. With a month given, the start is then the first of that month and `endOfMonth()` gives a clean month range. Without one, it is 1 January to the end of the year.

Using day 1 also matters when a month is given. Carrying `dataIn.Day` into a shorter month could throw from the `DateTime` constructor, for example day 31 into a 30-day month. It would also shift the month's start. The existing guard on `txtSearchAno` (non-null and between 1900 and 9999) stays as it is.

On the source handling, each search creates a new `InfiniteSource`. It also adds a lambda to `Unloaded` that disposes `this.source`. Those lambdas stack up, so on unload the same current source is disposed several times, and the sources replaced by earlier searches are never disposed. I could track one lambda in a field, but a named method `FeriadoView_Unloaded` is simpler. Doing `-=` then `+=` keeps exactly one subscription however many searches run. For the old source, I capture it before the reassignment and dispose it only after `gridControl.ItemsSource` points to the new one. That way the grid never holds a disposed source. The null-conditional handles the first search, when there is no previous source.

Tests should check the date ranges: month 3 with year 2024 gives 1 Mar to 31 Mar 2024, then no month with year 2025 gives 1 Jan to 31 Dec 2025, regardless of prior state. A year-only search on a fresh view should also give the full year. For the source handling, repeated searches should leave a single `Unloaded` subscription, and each replaced source should be disposed once. It is probably also worth checking that FetchRows handlers on the old source do not fire after it is disposed.